When a query fails, the error that reaches callers no longer carries the database's own message (for example, the name of a missing table), because the error is lost during cleanup before it is re-raised. Separately, DataExists reports True when a query returns no rows. Callers need both the real error and a correct answer.

Several error handlers in this class probably call CloseDBConnection and then do Err.Raise(Err.Number, ..., Err.Description). But CloseDBConnection itself uses On Error GoTo CloseConnection_Error, and a procedure with On Error clears Err on entry. By the time the caller re-raises, Err.Number and Err.Description describe nothing, and the database's message is gone. I move the body into a Try with an empty Catch. That keeps the documented behaviour: errors are still swallowed, an Open connection is closed and disposed, one that is not Open is just dropped, and m_cnMP2 always ends as Nothing. It also leaves the caller's Err alone. Adding On Error Resume Next would clear Err in the same way, so it is no fix.

In DataExists, the path that falls out of the nested Ifs sets dvData to Nothing and returns True. That is the no-data case, so it has to return False. I should check that the found-rows branch returns True on its own before this point. Tests should pin two things. A SELECT on a missing table must throw an error whose message names that table. DataExists must be True for an existing row and False for an id that is not there.